In the graph's context menu, choosing the dash-dot "line to base" style does nothing. The handler checks the wrong menu item. That entry should set the dash-dot style like its neighbours do. An unused Conversion import in the same file should also go.

The item-clicked handler compares e.ClickedItem.Name against each style menu item's Name and sets graphConfig.PlotLineToBaseStyle. Its neighbours check dashLineToBaseToolStripMenuItem and dashDotDotLineToBaseToolStripMenuItem. The DashDot branch, though, checks dashDotLineToolStripMenuItem, which is probably the plot-line menu entry rather than the line-to-base one. That item may not exist in this strip at all, or it may share a name with one that does. So picking "dash-dot" under line-to-base never sets LineStyle.DashDot. Pointing the comparison at dashDotLineToBaseToolStripMenuItem keeps the name-matching pattern the handler already uses. I'd rather do that than restructure the handler around references.

I also drop the unused NationalInstruments.Analysis.Conversion using, which is tidy-up alongside this. I still need to confirm that dashDotLineToBaseToolStripMenuItem is declared in the designer file. A test should click each line-to-base item and assert that PlotLineToBaseStyle matches, dash-dot especially.